The managed AudioRenderer wrapper calls its native entry points through Module1 members with opaque short names such as inz, ioa, ioe, iof, iog, ioh, ioi, ioj, iok, iol and iom. Nothing in these names tells a reader which operation each one performs. The Pause/Unpause pair is confusing in particular, because it needs a comment to explain that its letters run backwards. This makes the wrapper hard to review and easy to miswire. These native calls should have names that say what they do, in the same way the other renderer and filter wrappers are being cleaned up. Runtime behaviour must not change.

Today every method on AudioRenderer other than Create is a one-line forward to a Module1 function with a cryptic three-letter name. Create allocates 1920 bytes through NativeMethods.OperatorNew. It calls inz on that memory, and returns null if either the allocation or inz gives back null. Initialize, SetPlaybackRate and SetVolume pass their arguments on with no checks. The remaining methods each forward only @object. The comments already have to explain the mapping, for example that Pause goes to ioi and Unpause goes to ioh. That comment exists only because the names carry no meaning.

I want to rename the native entry points themselves so each name states its operation, prefixed with the class it acts on. That gives AudioRenderer_Construct, _Initialize, _Reset, _SetPlaybackRate, _End, _Pause, _Unpause, _AllowWrite, _NoWrite, _SetVolume and _GetVolume. This matches the scheme being applied elsewhere, where the video renderer's constructor becomes VideoRenderer_Construct and the media filter's format getters become MediaFilter_GetInputFormat and MediaFilter_GetOutputFormat. I could instead add small private helpers or aliases in the wrapper and leave the short names in place. That would keep two names for each function, and every other wrapper calling into Module1 would stay cryptic. Renaming at the source keeps one name per function.

Inside this file the work is mechanical. I swap each call and update the comments that refer to the old names. The comments about missing validation on Initialize and SetPlaybackRate stay, as does the one saying volume goes in unclamped and is read back by GetVolume, only with the new names. The Pause/Unpause comment has no purpose once the names are self-describing, so I drop it. Create's null handling and the 1920-byte allocation are left as they are. The Module1 declarations have to be renamed to match, and I still need to search for any other callers of these old names so the build doesn't break.

Because behaviour should be identical, a test should confirm that Create still returns null when construction fails. It should also check that Pause and Unpause still reach the same native routines they did before, since that pair is the easiest to swap by mistake. A SetVolume followed by GetVolume round-trip should return the value that was set.